The shop test that sells two freshly drawn booster cards breaks when one of them is of rare grade. Selling a rare card now raises a confirmation first, so the test's sale never goes through as it expects. It should keep testing plain selling reliably, whatever the draw.

Right now the shop test draws a booster and checks that the list holds ten UICardContainer entries. It then marks containers[0] and containers[1], sums their m_SellPrice and expects the coin to rise by that price. The game now asks for confirmation before selling anything with m_Rare of 3000 or more, so a random draw that puts a rare card in the first two slots stalls on that prompt, and the coin check fails.

I'll keep the assertion that ten cards were drawn. After it I'll filter the containers to those whose _Table.m_Rare is below 3000 and mark the first two of those. This test is meant to cover the plain sale, and the rare-sell confirmation is pinned down in the deck test's sell case, so filtering suits it better than handling the prompt here. The open edge case is a draw with fewer than two non-rare cards. I'm assuming that is probably rare enough for this booster, but I still need to check.